In the Coins component's coin fly animation, a local Transform variable is named `cointAniTrans`, which is a typo for "coin animation transform". It reads as a mistake and makes the code harder to search and to follow. Please fix the spelling so the name reads correctly. The animation's behaviour should stay exactly the same.

Inside the coin fly animation, the method declares a local Transform `cointAniTrans` next to `spriteCoin` and `aniCoinContainer`. In the loop it gets the transform of each cloned coin sprite, is placed at `flyPos`, and is the target of the HOTween position tween along the linear path through `middlePoint` to `spriteCoinTrans.position`. The name has a stray "t" that doesn't match the "coin" naming used everywhere else. That is the only problem; nothing about the logic is wrong.

I'm renaming it to `coinAniTrans` by hand instead of doing a broader cleanup. The variable is a method local, so nothing outside this method can refer to it. Its uses are the declaration, the assignment from `aniCoinContainer.transform`, the position set, and the first argument to `HOTween.To`, and all of them have to change together. The comment says the OnComplete delegate gets its clone through the tween parameters rather than capturing the loop variable. I still need to read the delegate body to confirm it doesn't mention the old name. A tween target and runtime behaviour are unchanged, so no new test is needed; a clean compile confirms the rename is complete.